After the member panel refreshes a member, the parent page can end up with the old card instead of the newly selected one, so the card shown and used afterwards is stale. The parent should always receive the refreshed member together with the matching card.

Right now the refresh sets the `Card` parameter, then `Member`, and awaits `MemberChanged` before `CardChanged`. When the parent handles the member it re-renders and pushes its parameters back into this component. That includes its old card, which overwrites the `Card` I just assigned. `CardChanged.InvokeAsync(Card)` then reads the property and hands the stale card back to the parent, so the mismatch sticks.

I will resolve the card into a local first, using the same rule as today: the card matching `cardNo` from `selectCardNo` or the current card, else `member.DefaultCard`, else the existing `Card`. I set `DefaultCard`, `Member` and `Card` from that local and pass the locals to both callbacks, so a re-render between the awaits cannot change what is sent. Swapping the order of the two callbacks would not help, because the first callback's re-render could overwrite whichever parameter goes second. A test should refresh with a different card number and check that the parent receives the new member and that member's card.